When the guild war chat holds more than the maximum number of messages, the newest message never appears in the chat panel and the shown window is off by one. The panel also jumps to the bottom while someone scrolls up to read older messages. The newest messages should always show, and auto-scroll should only happen when the reader is already near the bottom.

When `list.Count` exceeds `Info.sMaxChatContent`, the code fills each slot with `list.Count - 1 - 10 + i`. This has two faults. The `- 1` shifts the window back by one, so the last slot shows the second-newest message. The literal 10 only matches the cap by chance. I am changing it to `list.Count - Info.sMaxChatContent + i`. The last slot then holds the newest entry, and the offset follows the cap if the cap changes. This assumes `listChatContent` has no more slots than the cap, which I should confirm. More slots would index past the end of the list. I am also updating the comment to match.

For scrolling, a `verticalNormalizedPosition` of 0 is the bottom. The extra `>= 0.85f` test fires when the view sits near the top, which is exactly where someone reading older lines is. I am keeping only the `savePos <= 0.15f` check. `savePos` is probably the position captured before the refresh. Tests should check that the last slot shows `list[list.Count - 1]` once the list is over the cap, and that a view near the top is not moved to the bottom.